Loading a saved character reads slots 10 through 15 of the record using named fields such as noseIndex, wingsIndex, tailIndex, legLIndex, backgroundIndex and presetCharacterIndex. Those fields mean other things elsewhere, so the code is confusing and fragile. Loading should read record positions 10 to 15 directly and in plain view.

When the loader applies a record, it reads slots 0 through 9 with literal indices. The next six calls take the record position from fields whose names describe other concepts. ChangeLegL uses noseIndex, ChangeBoots uses wingsIndex, ChangeProps uses tailIndex, ChangeWeapon uses legLIndex, ChangeShield uses backgroundIndex, and the hat x-position uses presetCharacterIndex. The random body-2 picker reuses noseIndex and wingsIndex as hat indices too, and a comment there admits they also act as colour slot numbers. A field like legLIndex, used as the slot for the weapon, reads as a bug even when its value happens to be right. If anyone renumbers the colour slots, it silently shifts which record slot loads which part.

I replace these fields with the literals 10 through 15, matching the 7, 8, 9 already in use. I am not adding a second set of named constants, because the surrounding code already relies on positional literals. In the picker I likewise use 10 and 11 and state the needed hat array length.

Before I do this, I need to confirm that those fields really hold 10 through 15 today, so that behaviour does not change. A test should save a character, reload it, and check that legs, boots, props, weapon, shield and hat x-position come from the expected slots.